The gutter code is hard to read and review. Locals are called b, c, i and k, and the same name b means a gutter, a size, a buffer or an editor depending on the method. Default colours are written as raw integers such as -16777201 and 8421504, so nobody can tell which colours they are. The gutter band collections have the same problem. I want these methods to read clearly, with descriptive local names and named colours, while the gutter behaves and paints exactly as it does now. The goal is that future fixes to band layout and fold buttons are easier to get right.

Today the gutter's methods use single-letter locals that mean different things from one method to the next. In Assign, b is the source TGutter. In ExpBtnRect, b is a TSize for the fold button. In the buffer teardown, b is the object passed by ref to FreeAndNil. In the band collection's Update, b is the owning gutter, and in the object collection's Update it is the TCustomSyntaxMemo. GetBandBound is the worst case: i is a TPoint, b is a loop limit, c is the band index, and k is a local that only ever holds 0 and exists to seed c. None of this is a bug, but reading the band-bound arithmetic means keeping a private dictionary in my head.

The constructor sets FColor to (TColor)(-16777201) and sets both FCollapsePen.Color and FSeparatorColor to (TColor)8421504. These are the system button-face colour and the standard 80-80-80 grey, which TColor already names as clBtnFace and clGray. Using those names makes the defaults obvious. The values do not change, because clBtnFace is the system-colour flag combined with COLOR_BTNFACE, which is -16777201, and clGray is 8421504.

I am renaming in place, not restructuring. In GetBandBound the do-while with a pre-incremented limit could be folded into a plain for loop from 0 to BandIndex - 1, and that would read even better. But the existing shape already handles BandIndex 0 correctly, because limit is -1, the guard band <= limit fails, the loop is skipped and X stays 0. I would rather keep the control flow identical and only name things: limit, band and bound. Dropping k is safe because it is only ever assigned 0 and then copied into c. The out-of-range branch still leaves X at 0 and sets Y to Width, and the bitwise & in the range check stays as it is. In ExpBtnRect the TSize becomes btnSize, in Assign the source becomes gutter, and the ref local for FreeAndNil becomes buffer. That last one has to stay an object local that is read back with as TBitmap, because FreeAndNil takes an object by reference. Inlining it would not compile, so only the name changes.

The collections should get the same treatment so the naming stays consistent. In the band collection's Update, the local is used once, so I can cast GetOwner() to TGutter and call Owner.InvalidateGutter() directly. In the object collection's Update, the memo is used twice, once in the csDesigning check and once for Invalidate, so it keeps a local, now named memo. The comments explaining the owner cast and the design-time-only repaint stay where they are. The DoubleBufered spelling in the constructor comment is outside this scope, and I am leaving it.

There are edge cases to watch. Every reference to a renamed local must be updated, especially in Assign, where a missed b would still compile if some other b were in scope. In GetBandBound, the loop must still terminate on band == limit after limit is incremented. The Images assignment in Assign must still go through the property setter so free notification keeps working.

Since behaviour should not move, tests should pin down current values. A new gutter should report Color equal to clBtnFace and CollapsePen.Color and SeparatorColor equal to clGray. GetBandBound with band widths 10, 16 and 4 should return X 26 and Y 30 for index 2, X 0 and Y 10 for index 0, and X 0 and Y equal to Width for an out-of-range index. ExpBtnRect should give the documented left 20 and top 3 for a 9-by-9 button with band bound Y 30 and Y1 0, Y2 16. Assign should copy width, colour, visibility, bands, objects and pen. Tearing down the buffer should leave it null.